Two level-bonus bugs need fixing. After level 1 the bonus message says "+1000", but the player only gets 500. After the final level (18), the completion block keeps firing every frame past 5000 and pays out over and over. The text should match the payout, and the final bonus should be paid once.

In the level 1 block, `bonusteksti` is set to "LEVEL BONUS!! \n +1000", but the code right after it adds 500 to `ScoreManager.score`, and its own comment says so. The message is what's wrong, so I'll change it to "+500" and leave the payout alone.

The lvl 18 block is guarded by `metrimaara >= 5000 && lvl == 18`, but it sets `lvl` back to 18 and saves 18 to PlayerPrefs. The guard therefore stays true every frame, and the congratulations and reward code probably repeats. I'll set `lvl` and the saved "lvl" to 19 so the block runs once, and the game stays finished after a reload. I'll leave `next` alone so the display still shows 5000 as the goal. I still need to check that nothing else keys on `lvl == 19` or expects lvl to max out at 18. A test should set lvl 18 and next 5000, move the player past 5000, run a few frames, and assert the coins went up by the final reward exactly once.